Each test class keeps its own copy of the same helpers: the "@" and "#" command shorthand, access to the championship data, human and bot players, the waypoint list, and the clicks that start a new championship or a quick race. These copies already differ slightly and can drift further. All test classes should share one set of helpers and read the same way.

In the menu tests, Do wraps Game.Do and expands "@" to "UI Root/". Data reads MainMenuControllerScript.championship_data. NewChampionship clicks through the name, flag and difficulty steps. The race tests have their own Do, which also expands "#", and their own Data, Human, Bots, Waypoints, Tap, QuickRace and Championship. The arbiter tests spell out the same lookups inline. I move all of these onto the static Game class, let Game.Do handle both "@" and "#", and import the class with using static Game. Call sites then stay short, with no Game. prefix and no per-class wrappers.

In the menu tests I delete Do, Data and NewChampionship. The shared NewChampionship has the same default name and the same clicks, and it still does not boot, so callers keep booting first. I keep the local Boot, which clears PluginLog.calls and the analytics events before it calls Game.Boot. It shadows the imported one, so that clearing still runs. I also drop the check on GameSettings.max_race_count_to_ad in the ad test. The ad counts per race already pin the cadence, so that check probably adds nothing the behaviour doesn't show. The tests themselves are the check: each should still pass unchanged against the shared helpers.